The C++ formatter tests depend on too much outside the formatter's ordinary inputs. Some write a TgConfig XML file that names option types from the Elrevia.Together.OpenAPI3.Config library. Others use reflection to overwrite static fields on the internal Options class, or drive the formatter object through its level and modified-range calls. The Delphi tests have the same problem. These tests break whenever internals or the config library change, and they touch shared state. I want the C++ tests to check the formatter only through the command line and the options string, while keeping the checks on formatting behaviour.

Right now the end-to-end C++ test writes sample.cpp, a copy named other.cpp and my.config. It runs the formatter over sample.cpp with defaults, then over other.cpp with "-config my.config". That XML gives fully qualified enum type names such as Elrevia.Together.OpenAPI3.Config.LF_CASE and FORCE_BRACES, so the test depends on how that library names and parses its types. The same test also checks .h and .hpp handling, formatting a whole directory with "-d", and that a .pas file is skipped. A separate fact, formatsFragmentsAndModifiedRanges, gets the formatter object from Run.getFormatter and calls setLevel, setModified and setOptions.

The worst coupling is in check. For every option that starts with "!", it looks up Branetec.Modeling.Formatter.Cpp.Options by name through reflection, writes a static field, and restores it in a finally block. Renaming MinPartForLineBreak, MinPartToWrap or removeDuplicateVisibilityLabels breaks those theory rows at runtime, not at compile time. Because the fields are static, a test that runs in parallel against the same formatter can also see the changed value. That shared mutable state is the part I most want gone.

My approach is to test only through two public surfaces: the command line via Run.formatter, and the options string via Run.format. Option names in the options string stay, because users type them. check becomes just the two asserts: the expected output, and that formatting the expected output again changes nothing. The three "!" theory rows go, since the options string cannot reach those fields. I could instead move the same scenarios to plain option names, but the old comment says the config does not reach these fields, so that would mean new public options, which is a different task. The ForceBraces=Yes row and the other option-string rows stay, so brace forcing and duplicate-label removal are still covered with exact expected output.

Without the config run, runOn no longer needs the margin or forced parameters. nonBlank goes back to removing only whitespace, because the remaining command-line run uses default options and inserts no braces. The line-length check uses a fixed 80 and keeps counting a tab as four columns. I have to keep two tolerances. The "private:private:" replacement stays, because default formatting still removes a repeated label. The second-run idempotence check also stays. The Delphi tests get the same treatment: the CONFIG constant, the margin parameter and the "~" tab shorthand go, and isFormatted checks an 80-column limit on the raw line.

With the usings trimmed, System and System.Reflection are no longer needed in this file. In the Delphi file, the Elrevia config using also goes. The .h/.hpp, "-d" directory and fragment/modified-range scenarios lose their tests here. Coverage for them probably needs to come back in a form that does not depend on the config library or the formatter object's level and range calls. I will note that rather than claim it already exists.

After the change, the tests should still pin down the default C++ layout: the if/else, switch, class, macro-continuation and wrapped-parameter snippets the test expects. Across a run, only whitespace and a repeated label may change, no triple newlines may appear, lines must stay within 80 columns, and a second run must change nothing. The remaining theory rows should pin down right-margin wrapping, continuation indent, IndentBrackets, DoNotIndentAfterPos, ForceBraces and the label/macro cases. All of these go through the options string, with no reflection and no static fields to restore.